After login the main window opens but is never set up. The title does not show the agency, location and user. The agency combo and the role-based menu states are not prepared, and the connection state is not shown. The queue of applications saved offline does not appear and cannot be uploaded. Many menu entries do nothing: Close, several reports, notification letters, moratorium run and reprint, Document Types, messages, About, transaction time and the Online toggle. The transmittal menus and the fiscal-start lookup also use names that no longer match. The main window should be fully usable after login.

Today MainForm has handlers for the transmittal menus. Each one calls ShowTransmittalSelectFrm with TransmittalSelectType.Range, Single, Summary or Claim. SetUserActAsAgencyDteFiscalStart builds a RIAAAgency.ProgramYears to read the program year start. Nothing handles Me.Load, and nothing handles the MsgReceived and AppStatusRequest events of oUser or the events of the offline queue. A long list of menu items has no Click handler, so choosing one does nothing.

The enum references probably no longer match the mode names the selection form expects. Those names describe what each mode prints: TransmittalBatch, IndividualTransmittal, BatchSummary and TransmittalsByCounty. Moratorium reprint goes through the same form with MoratoriumBatch. I still need to check that the enum has exactly these members. ProgramYears now lives under AlleRix, so that reference changes too. The missing handlers are the real gap. The Program module only runs MainForm after the identity, the login and DataDownload.DownloadAll, so the Load handler can assume oUser is populated.

On load I set the title from oUser and load _oAgency. Then I set up the agency combo, the menus and the messages button. I choose the status texts and system icons, show the connection, and bind a new QueuedApplications to grdApplicationQueue. I check the barcode font and fetch local info only when _bIsOnline. bIsLoading is cleared last. SetupMenus sets each item's Enabled from oUser.CanDoThis with its RIAAFunctions entry. Some items share a right: RunMoratoriumMI uses RunTransmittals, and vendor confirmation and mark-paid both use TransmittalPayments. ShowConnectionStatus checks ForceOffLine before pinging, because a user who forced off line should see that, not "no server". It keeps MenuItem3's tick as the inverse of ForceOffLine. The Online click sets ForceOffLine from the current tick. The tick itself is then refreshed when MsgForceOfflineStatusChanged arrives, which probably depends on the user object raising that message; that needs a look.

For the simple reports I could add one selection form per report, as the existing ones do. But these reports take no parameters beyond the agency, or a batch number. So one helper suits them better. It takes a title and a Func(Of Byte()), decompresses the data set, runs it through PlainReport and hands the document to the viewer. It returns whether it succeeded. Notification letters depend on that result: UpdateApplicantNotificationReport marks applicants as notified only after the letters were actually produced. The batch version asks for a number with InputBox. A cancelled or non-numeric answer simply does nothing.

The queue's folder watcher raises IsDirtyChanged and ListChanged on its own thread. When InvokeRequired, the handler posts LabelTheQueue with BeginInvoke. Otherwise it updates directly, but not while loading. Upload reports saved, not-saved and skipped counts. If no watcher is available it clears and reloads the queue in Finally, since nothing else would refresh it. An empty AppStatusRequest text restores the connection state rather than leaving the panel blank. In About, a failing Version.LastUpdate shows its message instead of breaking the dialog.

Several things must exist elsewhere for this to build. The designer needs the controls: udmQueuedApplications, cmdUpload, the grid's Edit and FileName columns, and the menu items. The form needs the fields: sConnected, the icons, a WithEvents _oQueuedApplications and bMenuExit. The LabelTheQueueCallback delegate and the document types form also need to exist. Tests should pin down several behaviours. Each menu's Enabled must follow its role. The connection panel must show each of its three states. Letters must not be marked notified when the report fails. The queue pane must be hidden at a count of zero and shown above it. Each transmittal menu must open the selection form in its matching mode.